The result-reading routines on PileModel (analysisResults, analysisResultsSingle3D, analysisResultsPilegroup and analysisResultsPilegroupEigen) still take the older PileResultCopier stress-point and lateral-point types. The rest of the pile analysis code is moving to the result types in MOD_HelicalPileResults. Because of this, callers that hold the newer StressPoint and push-over result arrays cannot hand them to these routines. The dynamic per-step result list is also filled under an old member name. These routines should accept and populate the same result types as the rest of the project, so pile and pile-group results flow through one model.

Today every result-loading entry point on PileModel has a signature that takes a PileResultCopier.StressPoint by reference, plus a PileResultCopier.LateralPoint array for Dyn_FY. Inside analysisResultsSingle3D, the dynamic branch builds ppp.PYpileResultLists as a List of PileResultCopier.PileResult arrays. It adds one array per dynamic step, each sized from the upper bound of ppp.PYpileRES. The other three routines open the analysis output files (the pile-group one waits on the ".ssd" file named from analysisname and pilegroupName) and write into the stress point they are given. None of that file handling is the problem. The problem is the types they are written against.

The surrounding code is being moved onto MOD_HelicalPileResults. InterpolateStresspointfor3D is to take MOD_HelicalPileResults.StressPoint and read X, Y and Z instead of XCoord, YCoord and ZCoord. getDisplacements in AnalysisFileIO is to write RY where it now writes DeflectionY. As long as this file keeps the PileResultCopier signatures, the two halves cannot exchange the same objects. Because the parameters are ByRef, they must match the caller's variable type exactly. So I need the StressPoint parameters to become MOD_HelicalPileResults.StressPoint. Dyn_FY becomes an array of MOD_HelicalPileResults.LateralPilePushOverResult, which is the new counterpart of LateralPoint.

I am keeping this a straight type migration rather than adding adapters or conversion helpers between the two families. A copier layer would mean every result is duplicated and kept in sync field by field. The other files are to rename fields in place rather than translate them. The one place here that touches a renamed member by name is the dynamic list. On the new StressPoint it is PYpileRESDyn, and its elements are MOD_HelicalPileResults.PYpileResult arrays. I am renaming both the assignment and the Add call, and leaving the loop bounds and array sizing exactly as they are. The bounds come from BinaryResources.GetInt calls and Me.PrimaryResults.DYN_N, and I have no reason to alter them.

Some things need checking rather than assuming. The bodies of analysisResults and the pile-group routines probably touch other StressPoint or PYpileRES members further down. Any that are renamed in the new type, in the same way as MomentBottom becomes MBOT_XX or DeflectionY becomes RY, have to follow. The compiler will flag them once the signatures change. Callers elsewhere that still declare PileResultCopier variables will also fail at the ByRef boundary and need converting in the same pass. Anything that later reads PYpileResultLists to draw dynamic plots must switch to PYpileRESDyn, or it will see nothing.

For testing, I want a dynamic-analysis case that runs through analysisResultsSingle3D. It should confirm that PYpileRESDyn ends up with one array per dynamic step, each the same length as PYpileRES implies, and that the static PYpileRES values match what the old path produced for the same output files. A pile-group run and an eigen run should also fill the passed-in StressPoint and Dyn_FY exactly as before, so the move to the new types changes nothing in the numbers.